When a user is deleted from the user settings list, the record leaves the database, but the grid drops only that one row and does not reload. After Add and Edit the list is read again from the database, so after a delete it can drift from what is actually stored. Delete should refresh the list the same way, and the selection should still land sensibly.

Today the delete handler calls UserSettingDBAccess.Instance.DeleteUserSystemSetting(tmpLoginUserId) and then removes the row from dgvUserList directly with Rows.Remove(row). Add and Edit reload the list through initForm(), so delete is the odd one out: the grid shows whatever it held before minus one row, not the stored state. I'll make both branches, last row and any other row, call initForm() in place of Rows.Remove so the list is rebuilt from the database.

The selection logic has to survive this. The index is already captured before the row goes away, and that matters more now, because after initForm() the old row object is probably stale. For a non-last row the saved index points at the row that moves up. For the last row the code selects the new last row. Deleting the only user leaves an empty grid, and the existing Rows.Count > 0 checks still cover that. This assumes initForm() keeps the same order, which I should confirm. A test should delete a middle row and the last row and check the grid contents against the database and the selected index.